The view model keeps its own private number, 525, and passes it to both the import and the export operations as the application or manufacturer identifier. The value is hard-coded here and its name does not say what it identifies. Import and export should take the KNX manufacturer identifier from one shared place, so the value cannot drift between callers and its meaning is plain.

Right now a private constant, ApplicationNumber = 525, lives in the view model. It goes into two places: the ETS_Objects constructor that each import builds, and the ExportConfiguration constructor on export. The comment above FileExtension says all operations must agree on the file extension, and the same need holds for this identifier. Keeping a local copy invites a mismatch with any other component that needs the manufacturer id. The name "ApplicationNumber" is also misleading, since the value stands for the KNX manufacturer id. So I will drop the local constant and pass ManufacturerConstants.KnxManufacturerId at both call sites. I am leaving FileExtension and LogoFileName as they are, because they are still only used here.

I still need to check that ManufacturerConstants.KnxManufacturerId exists in a namespace this file already imports, and that its type fits the parameters of ETS_Objects and ExportConfiguration, probably int. It should keep the value 525, so files already exported still import. A round-trip test is the right check: export a device, import the file again, and confirm the id written and the id checked are the same value.